Background music misbehaves around song switches. If the current song is requested again while a switch is still fading it out, the switch does not reliably call off and the song can stay quiet. A volume change asked for mid-fade, such as the restore after a temporary duck, is lost, so the next song can play at the wrong level. Replaced sound instances also pile up rather than being released.

When the requested index matches what is already playing, the code records any volume in changeVolume, resets totalFadeTime and returns. It never resets requestedBackIdx or the live volume, so a switch already fading out probably carries on, or the song stays at its faded level. I will set requestedBackIdx back to idx and restore playingBackground.Volume to playingVolume so the song is heard again. When the fade ends and the next song starts, playingVolume comes only from requestedVolume. Meanwhile the branch that ends a reduced-volume period clears changeVolume, so a restore falling inside the fade is dropped. I will stop clearing it there and have the switch take changeVolume when it is non-negative, falling back to requestedVolume. changeVolume is still reset after the switch, so nothing stale carries over.

Separately, the old voice and background instances are stopped but never released when replaced or stopped. I will dispose them after Stop. Any code still holding those references needs a look. A test should duck with ReduceVolFor(1f), start PlayNextBackground(Defines.MUSIC_VOL), let the fade finish, and check that PlayingBackground.Volume ends at MUSIC_VOL.